The XML plug-in only works when the main editor sets it up. If a small host program or a test project opens a map, selects a tag and calls Run on a fresh ExampleLibrary, the plug-in can fail before any layout is shown. Looking up a value or struct name that is not in the layout also throws instead of reaching the existing "not found" handling. I want the plug-in to run on its own from a new instance, and missing names to be handled. That way it can be exercised against a sample map and checked automatically.

A new ExampleLibrary leaves `halomap` unset, because the field is only declared. That works inside the editor, which probably assigns it. A standalone host or test only fills `entity.Maps.map(0)` and calls Run, so any use of `halomap` along that path is probably a null reference. I will create the `H2Map.Halo2Map` in the field declaration. The editor can still replace it, and a bare instance gets a usable object. The alternative is to make Run check for Nothing. That spreads guards over every use, so the initializer is simpler.

The lookups `TAG_STRUCT.Value` and `Structs` step `x` forward until the name matches, and they never check the array length. An unknown name walks past the end and throws IndexOutOfRangeException. The check `x = values.Length` (or `x = plugin_struct.Length`) that follows was meant to catch that case, but it can never be true. I will add a bound `x < Length` before the comparison and join them with AndAlso, so the index is never read once it is out of range. The loop then stops at Length and the existing not-found branch runs. An empty array now also ends at once instead of throwing.

`SetValue` and `SetOption` declare `val` with no type. That depends on implicit Object typing, which a stricter compiler setting in a host or test project probably rejects. Declaring it `As Object` keeps the behaviour the same and makes the intent explicit.

Tests should pin down several things. Run on a new instance with no tag selected shows "Please select a tag". A tag type with no layout shows "There is no plugin for this tag". On the sample vehi tag, every main value is displayed. Writes from the controls reach exactly the expected bytes in the map file.